The news panel in the binder information area is empty. Its view model has no data behind it and loads nothing when the view opens, so a user who opens the panel sees no binder news at all. The panel should list the binder news stored in the database each time the view loads, so that users can read what has happened across binders without going elsewhere for it.

Right now NewsVM is a shell. Its constructor takes only the application agent and the observable-object manager, hands both to BaseMvvmViewModel, and ViewLoaded, Refresh and ViewUnloaded do nothing. The view has nothing to bind to, which is why the panel stays blank. The fix I want mirrors what the binders list view model is getting. I inject IManageDatabase through the constructor, keep it in a readonly field, and add a BinderNews property typed IList of BinderNew. It starts as an empty list, so the view binds to something before any load, and its setter raises OnPropertyChanged so the view updates when the list is replaced.

In ViewLoaded I fill the property from _manageDatabase.GetBinderNewsAsync(). I read .Result so it matches the synchronous style the tests use against IManageDatabase. I know this blocks the UI thread and could deadlock if the async call goes back to a captured context, so that needs a look. I assign the whole list rather than adding items one by one, because the property is a plain IList and replacing it is what raises the change notification. Refresh stays empty for now, so news added while the view is open only shows up on the next load.

The constructor signature changes, so whatever constructs NewsVM, probably a container registration, has to supply IManageDatabase. The view's XAML also has to bind to BinderNews. A test should confirm that after ViewLoaded the list holds exactly the news the database returns, and that a PropertyChanged event fires for BinderNews.